After a purchase, the back button on the screen that started it no longer returns where it should. Once the purchase-wait screen closes, going back from that screen leads to the wait screen or loops, not to the board it was opened from. Back navigation should work as it did before the purchase.

When the board changes to a different one, `Show` hides the current board and sets `lastBoard` to whatever was current. The purchase-wait board, `Board.waitingForIAP`, is a transient overlay. Say a screen opens it. `lastBoard` becomes that screen. When the wait ends and the same screen comes back, `lastBoard` becomes `waitingForIAP`, and the screen's own predecessor is lost. The back handling probably reads `lastBoard`, so back then leads into the wait board instead of out of the flow.

I'll add a second field, `lastBoardBeforeIAP`. On entering `waitingForIAP`, it saves the `lastBoard` the opener had. On leaving `waitingForIAP`, `lastBoard` is restored from it, not set to the wait board. I prefer this to skipping the update entirely when entering the wait board, because the wait board itself still needs the opener recorded as its predecessor. One edge case: if the wait board closes onto a different board than the one that opened it, that board inherits the opener's predecessor. Re-showing the same board still changes nothing. A test should go from one board to another, open the purchase wait, return, and check that `lastBoard` is the first board again.